PackSaleUiService and SuperSalePackUiService each carry their own full copy of the same container logic: one-time initialization, showing the container only once per showing, the key-entry screen and its "installed" variant, applying key validation results, disabling the key field during an action, closing, and the success dialog. The two copies differ only in the container type, the offers hosted and the close event's name. Every fix has to be made twice and the copies can drift apart. I want that shared behaviour to live in one place, with both services behaving exactly as they do today.

Today both services hold their own navigator, notify-dialog shower, a `_containerViewVisible` flag, an `_isInitialized` flag and the stored `IEnterKeyResultHandler`. `InitializeViewModels` throws "Already initialized" on a second call, builds the container from the factory, wires the offers and the key entry, then subscribes two close handlers. The first clears the visibility flag and the second forwards to `handler.HandleClose`. `ShowEnterKey`, `ShowEnterKeyInstalled`, `ApplyKeyValidationResult`, `CloseEnterKey`, `ExecuteInDisabledKeyEnterContext`, `ShowSuccessDialog`, `InitializeEnterKeyViewModel`, `ShowInContainer`, `EnsureContainerViewVisible` and `EnsureInitialized` are almost word for word the same in the two classes. What differs is small. The pack container is `IPackStateViewModel` and raises `CloseClicked`. The super-sale container is `ISuperSalePackStateViewModel` and raises `OnCloseClicked`. The pack service also sets up a discount offer and shows the barrier and gift popups itself.

I'll pull the shared part into an abstract generic base class over the container type. Subclasses supply a few hooks: creating the container, creating a key entry, initializing their offers, reading and writing the container's key entry, adding a close handler, and switching the visible view. I prefer small abstract hooks to a common container interface. A shared interface would have to paper over the differently named close events and would mean touching the view-model interfaces and their implementations. The hooks keep this change inside the service layer. Inheritance also lets the public `ContainerViewModel` property keep its concrete type in each service, which the spy interfaces and callers depend on.

Ordering has to survive exactly. The visibility flag must be cleared before `handler.HandleClose` runs, so a view that the handler shows next navigates again. That covers the discount offer after the offer, whether the state machine fires at once or later. Since `AddCloseHandler` just appends to the container's event, calling it first for the flag reset and then for the handler keeps that order. The key-entry link handlers read the key through the container at click time. `ShowEnterKeyInstalled` swaps in a fresh key entry, so the base must read through the abstract `EnterKeyViewModel` property every time and never cache the instance. The installed screen must still switch to the new entry before the key is applied, because a hidden entry ignores writes. `ApplyKeyValidationResult` must still write `Key` only when it differs, to avoid reporting a key change again.

In PackSaleUiService, `ShowBarrier`, the gift popup and `ShowDiscountOffer` stay in place. They still need `_navigator`, so that field remains alongside the one passed to the base constructor. `ShowOffer`, `ShowDiscountOffer` and the offer initialization still call `ShowInContainer` and `InitializeOfferViewModel`. Those helpers probably need to become protected in the base. `EnsureInitialized` likely needs the same, since the derived show methods call it. The `Common.Tools` using moves with the key-result code into the base.

The constructors' signatures stay the same, so DI registration shouldn't need changes. I still want to check anything that reflected on or subclassed these services. The shared class-level comment about exactly-once initialization stays on all three classes.

Tests should pin down the following. A second `InitializeViewModels` throws, and members called before initialization throw. Repeated shows call `NavigateTo` once until a close, then navigate again, including when the close handler shows the discount offer synchronously. `ExecuteInDisabledKeyEnterContext` restores the previous disabled state even when the action throws. The installed screen's accept and enter buttons close the window and call the enter-key handler's close. The link handlers use the current key entry after it has been replaced. Running the existing tests for both services unchanged is the main regression check.